The UI tests can only check that some notification window is open. They cannot tell which notification it is, and they cannot press its soft keys or menu items the way a user would. So nothing verifies what the welcome message or the new-infection message actually leads to. Screens that come from the plug-in also cannot be found by type. The tests should be able to wait for a specific notification, choose a menu entry by its text, and find plug-in screens. A first start should be shown to bring up the welcome notification.

Today the harness offers `Screen<T>()`, which returns the first open form of a type, and `OnUi` for running actions on the program's thread. The constructor waits for `MainForm` and `HiddenForm` and nothing more. A test that wants the new-infection notification can only check `Screen<MessageForm>() != null`. If several messages are queued, that may return the wrong one, and there is no way to press Yes on it.

I will match a notification by its content. I translate the message key through `ResourceLocalizer` and wait, up to the same 30 seconds the tests already use, for a `MessageForm` whose controls have text starting with it. I use a prefix match because the shown text probably has details appended after the message.

Choosing a soft key means searching `form.Menu` recursively by item text and calling `PerformClick` through `OnUi`, so the handler runs where the real one would. If the item is missing, or the form has no menu, this fails with a null reference rather than a clear message. That is worth a look, but the test still fails.

Plug-in forms such as the activation screen cannot be referenced as types, so I also look screens up by type name. The constructor now waits for the welcome message after the main screen opens. That lets the start test assert the first start shows it. The tests should pin three flows: Yes on welcome opens the activation screen and Cancel returns to setup, Yes on a new infection opens the infected files, and Done on settings saves both toggles.